The card enums in the NVAPI C# bindings only offer long, prefixed member names such as CBT_BattleAXE, CMT_Vulcan and evreNia_DetM. Callers and other code need short, plain uppercase names for the battle-axe brand, each main card series, and the mini card type, resolving to the same values, so they can reference them without the prefixes and no existing value changes.

Each enum already stacks several aliases on one numeric value. In the brand enum, CARD_BATTLEAX equals CBT_BattleAXE and CARD_COLORFIRE equals Colorful_DLC. In the series enum, names like cardMainType_Quebec2 and RTX30_28 both equal CMT_Ultra. In the card-type enum, evreNia_DetM is 28 and CARDS_MINI_INDEX aliases it. What is missing is a short form: BATTLE for the brand, VULCAN, NEPTUNE, KUDAN, CUSTOMIZATION, ADVANCED and ULTRA for the series, and MINI for the card type. Other files probably refer to these names, so they need to compile against this file.

I add the new names as aliases set equal to the existing members, not as new numbers. That keeps every underlying value the same and stays consistent with how the file already handles aliases. RTX30_28 is currently the last member of the series enum with no trailing comma, so it needs one before new members follow. I should check that no short name is already declared in the same enum, since a duplicate would not compile. Since aliases share a value, ToString and Enum.GetName on that value may return a different alias, so code that relies on those names needs a look. A test should check that each new alias equals its source member: for example, MINI equals evreNia_DetM (28), and ULTRA equals CMT_Ultra.